A doctor who has no branch, at a clinic that has two branches, is told after logging in that they have no branch. Pressing OK on that message should end the program cleanly, with exit code 0, the same way Thoát on the branch chooser does. The only guard today covers Thoát for a user of two branches, so nothing catches it if the no-branch path leaves the program hanging or ending badly. That path needs the same end-to-end check, run against the real built program, and any fault it finds should be fixed.

The one end-to-end test I have, ThoatOnTheBranchChooser_EndsTheProgram, adds a user of two branches as UserID 51. It copies the built dll, exe and config files into a temporary folder and writes a dbConfig.cfg that names bacsi_thoat. It starts mono on ZALVOVEX.Dentistry.Main.exe, presses the "Đăng nhập" window and then the "Thoát" window with xdotool, and asserts that the process ends within 60000 ms with exit code 0. The user name, both presses, the "after Thoát" wording in the failure message and the removal of user 51 are all written into that one method. I can't reuse it for a second scenario as it stands.

The scenario I want is a user who belongs to no branch while the database has two. I take the body out into a static helper, RunUntilItEnds. It takes the user name and a params list of window texts, presses each in order, and names the last press in the timeout message. The config file gets its UserName from the argument. The helper keeps its own cleanup of the process and the folder. Removing the user moves out of it, because each test sets up its own user and should undo its own setup. So each test wraps the helper call in try/finally and calls RemoveUserOfTwoBranches itself. I chose this over copying the method a second time, which would leave two long copies of the process and xdotool handling to keep in step.

For the new test I reuse AddUserOfTwoBranches with UserID 53 and the name bacsi_khongchinhanh. Then I delete that user's rows from t_user_branch_set. That leaves a user of no branch where two branches probably still exist, because the helper is what sets them up. The presses are "Đăng nhập" and then "OK", and OK is the message box telling the user they have no branch. I use a different UserID and name from 51 so the two tests cannot trip over each other's rows. The delete runs before the try. If it fails, the finally does not run and user 53 stays behind, but the same holds for the Add call, so I accept it.

In the main form, the no-branch branch sets WindowState to Minimized and then calls Close. The comment there already notes that execution carries on past Close, so the branch label and the employee filter below still run. Minimizing right before closing probably gets in the way of the program ending cleanly under mono, and it does nothing useful for a form that is about to close. I remove the Minimized line and keep the Close. The code that keeps running after Close still needs a look some other time. It is not part of this fix, so I leave that comment as it is.

The new test has to pin down three things: the message appears, pressing OK ends the process within the time limit, and the exit code is 0. The old test must still pass through the helper exactly as before, pressing Đăng nhập and then Thoát for bacsi_thoat.